When the file status changes several times in quick succession, an auto-clear timer left over from an earlier status can wipe out the newer message before it has been shown for its full time. Each new status message should stay visible for the whole timeout.

Right now, every time a file status is set, a fire-and-forget Task.Run sleeps TIMEOUT_BEFORE_CLEAR and then sets FileOperations to "". That task is never stored in _clearFileStatus, so the existing guard that checks _clearFileStatus can never reach the pending clear. Even when it could, calling Dispose on a running task is not a way to stop it, and it probably throws. The result is that an older timer fires and erases text it did not set.

I'll store each clear task in _clearFileStatus and give it its own CancellationTokenSource. Setting a new status cancels the previous one. The other path that checks _clearFileStatus also cancels instead of disposing. The sleep itself can't be interrupted, so passing the token to Task.Run only stops tasks that have not started yet. That is why the task checks its captured token after the sleep, before it clears. There is still a tiny race between that check and the assignment. The PropertyChanged event is still raised off the calling thread. A test should set two statuses less than the timeout apart and confirm the second stays until a full timeout after it was set.